In downloadFile, the StringBuilder named for the local path actually holds the remote path, and the one named for the remote path holds the local path. This makes the btCommGetFile call easy to misread or "fix" wrongly. The names should match their contents, and the values passed to the device must not change.

Right now downloadFile builds remoteSB from the local argument and localSB from the remote argument. It then calls KProtocol.btCommGetFile(localSB, remoteSB, 10, 8). The swaps cancel out: the remote path goes first and the local path goes second. The call is correct, but the code reads as if it passed local first. Anyone auditing it against btCommGetFile's parameter order could "correct" it and break downloads.

I want each builder to hold the value its name says, and I will reorder the call so it still passes the remote path first and the local path second. That leaves the runtime behavior untouched. I am not reversing only the call or only the construction, because either alone would change what reaches the device. The log message already uses the raw strings, so it is unaffected. Any sibling method, such as an upload counterpart, probably deserves a look for the same pattern. A test with a stubbed or recorded btCommGetFile should confirm it receives the remote path as its first argument and the local path as its second.